In the test restaurant scene, the food manager has no baked outline for any roll shape. A cone roll made by dragging from a corner of the rolling mat ends up with no outline and no area. Cone rolls should get a proper triangular outline and a real area, like cylinder rolls.

Right now the scene setup gives `fm.bakedHullDatas` an empty `FoodManager.BakedHullData` array. From the comment I'm writing, a cylinder roll's outline is computed from its mesh, so it works. A cone has nothing to look up, so its `hullPaths` and `polygonArea` probably come out empty or zero.

The fix is to fill that array with one entry for `RollingTool.RollShape.Cone`. Its `HullData` is made in code with `ScriptableObject.CreateInstance` and holds a single `HullPath` triangle. The tip sits at the roll's pivot (zero), and the mouth is 1.2 along +y, which is a sheet's width, spanning x from -0.3 to 0.3. I'm not writing a separate clockwise version. The runtime should mirror this outline for a clockwise roll, but I still need to check that it really does.

The test drags from near the mat's near-left corner across to the far side. It should pin down three things: the roll's shape is Cone, it has exactly one hull path with at least three points, and `polygonArea` is above 0.1.